On a library entry page, the entry for a word is never found, because the look-up passes the word and the library filter in the wrong order. When a word has no local description, the online dictionary look-up is started but its result is never saved or shown. Refreshing the open review popups after an edit can throw if any roller is not a review popup. The page also calls host, status, runner and builder methods that do not match the current API. Wanted: the right entry loads, and an online result is saved and shown, or a "没有词条" message appears. Refresh must not crash.

When this control loads, it sets the editor content and asks `ResLibraryRepository.GetItemByIdAndFilter(db, typeName, word)` for the item. The repository takes the word first and the filter second. A new test pins that: `GetItemByIdAndFilter(c, "apple", "n1Tip")` finds the entry, and the reversed order returns null. So with the current order the page always gets null and treats the item as missing. The fix is to swap the arguments, and that test already covers it, including a blank or null filter matching any library and grouped entries never matching.

The dictionary path is broken in a deeper way. `LookupState` gets a description from the session, and when there is none and the name is English it starts `state.QueryOnline` on a background runner and returns. The comment even says `ApplyDictInfo` is never reached from there. `LookupState` has no `QueryOnline`, so the online branch cannot work at all. I want `LookupState` to fetch the entry with `DictInfoLoader.FetchOnline` on the worker thread. It then has to come back to the control's thread through `Owner.Dispatcher.BeginInvoke`, because `ApplyDictInfo` touches the database and the editor. `DictInfoState` already carries `Info` and `Lookup`, so giving it an `Apply` method keeps the hand-off small. A null result should give the same "没有词条:" message, with the word, that the local path gives, so the user sees one behaviour whichever source answered. I would rather marshal back this way than make the fetch synchronous on the UI thread, since a network call would freeze the dialog host.

Several calls need updating to the host's current surface. The background starter becomes `UiDispatcher.Async`, which the other library view now uses as well. I take it that it runs the delegate off the UI thread, but that still needs a look. The status line becomes `ShowToast`. The main window accessor becomes `hii()`, and pausing the player becomes `PauseRollerSpawning()`. That accessor name is unclear, but it is the one that exposes `GetRollers` and the toast. The English check moves to `IsEnglishWord`, which is probably stricter than a general text check. A phrase should not be looked up online as a single dictionary word. `RowBuilder` now keeps instance state for layouts, and the static content builder I call from `ApplyDictInfo` is `arn`, whose name is likewise unclear.

The refresh loop iterates `List<IRoller>` with `foreach (ReviewPopup2 r in rollers)`. That is an implicit cast, so a roller of another type reached before a match throws an invalid cast exception in the middle of a save. Filtering with `Enumerable.OfType<ReviewPopup2>` skips other rollers and keeps the first-match-then-break behaviour that the comment describes.

Some edge cases need care. The worker thread only reads `Owner.item.ItemName`, and the write happens after the hop back, so `item` is not mutated off-thread. A null `Info` must not reach `ApplyDictInfo`, because `arn(info)` would probably fail on it, and `Apply` guards that. The comment on the online branch should now say that the result is applied when it arrives.

The test should pin the repository argument order and the empty and grouped-filter rules, which the new repository tests already do. Beyond that, it would be worth covering `DictInfoState.Apply`: a null `Info` leads to the message and leaves the item untouched, and a non-null `Info` updates `Content`, `SynchVersion` and `UserId`. The rest needs a running dispatcher and is easier to check by hand.